The hero code decides which hero is active by comparing against bare numbers, with 206 written out again and again in the hero controller and in many other game and view classes. Nobody reading these checks can tell which hero 206 is without looking it up, and if that hero's ID ever changes, every copy has to be found by hand. I want every one of these checks to name the hero it means instead of using a raw number, while each hero keeps exactly the same animations, coin bonuses and healing.

The hero controller asks "is this hero 206?" before almost every animator.Play call. When the answer is yes, it plays a clip whose name has a " 0" suffix, as the comment on the first branch explains. This happens in a general helper that plays name + " 0", and in the branches for fly, flyToRun, the random jump clip, roll, rollDown, leftFly/left, rightFly/right, leftRebound/rightRebound and dropsWaterA. Every one of these branches compares HeroAgent.ID with the literal 206.

The problem is readability and upkeep, not behaviour. The number tells a reader nothing about which hero it is. The same literal also appears in the round controllers' coin handlers (double coins, healing 5 in super form), in the TimeRobber and AICharacter run clips, in the guide, and in Hero's evolve and un-evolve code. Other heroes are compared the same way, such as 203, 208, 200 and 201. So I will replace each literal with a named constant on Consts. For this file that means Consts.HEROID_LINZHILING. The other files get the matching HEROID_* names, except Magnet, which uses Hero.Shawn.

The controller suggests a bigger cleanup. The first helper already builds name + " 0", so all the duplicated if/else blocks could go through one function that adds the suffix. I am not doing that now. I want this to be a purely mechanical rename that is easy to review and cannot change which clip plays. Merging the branches would touch control flow in the roll, rebound and airborne paths, which also set flags like isFly and directDown. That refactor can come later and be reviewed on its own.

The main risk is the constant's value. Consts.HEROID_LINZHILING must be an integer equal to 206, and the same type as HeroAgent.ID. Otherwise every branch quietly falls through to the plain clip names and that hero loses its clip set. I still need to check the definition in Consts. This also applies to the other names used nearby: HEROID_HUANGBO must be 203, HEROID_WANGPAILITTLESHEEP 208, HEROID_WANGXUN 200 and HEROID_LUOZHIXIANG 201. The "ID minus 200" arithmetic in the rank code stays as it is. The comments that still say "Hero 206" remain accurate, so I leave them alone.

Nothing else in the controller changes. The jump branch still picks Random.Range(1, 5) for the clip number. The conditions keep their exact form, with only the right-hand operand replaced. I should also search the rest of the project for any remaining bare hero IDs so the convention is applied everywhere. Magnet compares against Hero.Shawn rather than a Consts name. That needs a look to confirm it resolves to 202 and matches the convention.

To test, I would set HeroAgent.ID to 206 and to some other hero, then drive each action: jump, roll on the ground and in the air, side moves while flying and grounded, rebound in both directions, landing, and falling into water. Each time I would check that the animator receives the same state name as before: the " 0" variant for 206 and the plain name for everyone else. A quick check on super-form coin and healing for heroes 203 and 206 in the round controllers would confirm the shared constants carry the right values.